The per-domain URL pools (UrlPool and NewUrlPool) are pinned in the ASP.NET cache, so the cache can never reclaim them. Once a failed save keeps its links pooled instead of dropping them, a domain whose saves keep failing would hold memory indefinitely. The pools should be ordinary cache entries that the runtime can free under memory pressure.

Right now both pool creators insert their collection with CacheItemPriority.NotRemovable and no expiry, and the comment says they live until the domain is saved. That held only because the save always swapped in a fresh empty NewUrlPool, even when NewUrl.NewUrlInsert failed. I am changing the save so that a failed insert returns false and leaves the pool as it is, so its URLs get another try on the next save. With that change, a pinned pool for a domain that always fails, for example one whose URL table is gone, only grows. So I am dropping the pinning. I use the plain Insert(key, value) overload, which still gives no dependency and no expiry but leaves removal up to the cache. I make the same change where the save puts back the empty NewUrlPool, and for the parsing "Result" tables.

Eviction is survivable. Both creators already check for null under the per-domain lock from Locker.GetLocker and build a new empty pool, so an evicted pool is rebuilt on next use instead of breaking callers. A test should pin down that saving new links for a domain whose URL table is missing returns false and that the one pooled link is still in NewUrlPool afterwards.